Mob registration code refers to LethalLib's types inconsistently: some calls spell out the full `LethalLib.Modules` path and others use short names. Each mob file also repeats the same imports. We want one consistent, shorter style so the mob files read alike, with no change in behaviour.

In `MimicLockerAI`, the call to `Enemies.RegisterEnemy` already uses the short `Enemies` name for the type and for `SpawnType`. It still spells out `LethalLib.Modules.Levels.LevelTypes.None` for the level argument. The other mob registrations mix both forms in the same way, so `Enemies.RegisterEnemy` sits next to `LethalLib.Modules.Enemies.RegisterEnemy`. At least one mob file also repeats the same block of usings: BepInEx config, GameNetcodeStuff, LethalLib.Modules, MobPack.Core, Netcode and UnityEngine. I plan to make those namespaces available project-wide once and have each call use the short `Levels` and `Enemies` names. That fixes the mix in one place rather than adding a using to every file. It is purely cosmetic: the arguments stay the same, so `LevelTypes.None` still registers for no moons. The rarity stays floored at 0 in the `MobSpawns` entry, and that entry still handles the moon filter.

The risk is name resolution. Something else in the MobPack namespaces or the wider imports could be called `Levels` or `Enemies`, and that still needs a look. Once the local usings go, any file that relied on them has to still compile. A test should confirm the project builds and that each mob still registers with `LevelTypes.None` and adds its `MobSpawns` entry unchanged.